The login test for an outdated client version ("0.0.1") checks the system popup title against the raw key "Title_ConnectError_Restart". Once the popup shows the localized text, the test fails even though the behaviour is correct. The test should compare against whatever the key localizes to.

The test logs in with version "0.0.1" and runs until `GlobalSystemPopup.popup` is open. It then reads the `UILabel` text at "GlobalSystemPopup/00_SystemSmallPopup(Clone)/01_Title" and expects it to equal the literal "Title_ConnectError_Restart". It also asserts that `isServerLogin` on `LoginNetHandlder_Clone` is false. That expectation only holds while the popup displays the key itself. If the title is passed through localization, which other changes in the project probably introduce, the label holds the translated string and the equality check breaks.

I will make the expected value `Localization.Get("Title_ConnectError_Restart")` instead of hardcoding a translated string. That keeps the test independent of the active language and the contents of the string table. If the key is missing, `Get` probably returns the key itself, so the test still tracks what the UI shows. I should confirm that. The path lookup and the `isServerLogin` assertion stay the same. The test still pins that an outdated version opens the restart-error popup and does not mark the server login as done.